When a model number (型番) is saved with a changed tax category (税区分), the JAN records are checked and updated against the new tax category instead of the old one. That check reads the selling price via the model's tax category, so JAN rows can be updated or inserted wrongly. JAN processing must see the pre-change tax category.

Right now the model-number row from oKataTA is queued in oUpdater through CsAddUpdateList as soon as it is loaded and marked with SetUpdateTarget. That is before oJanTA's update/insert/delete set is queued with CsAddDelUpsertList. The updater probably runs its statements in the order they were queued, so the 商品マスタ_カタログ_型番 row already has the new 税区分 when the JAN SQL runs. The JAN existence check reads the selling price through the model's tax category, so it picks the wrong price column.

My fix is to queue the model update after the JAN upsert, so the JAN SQL runs against the unchanged model row. I prefer this to having setZeikbn or the JAN SQL carry the old value, because only the order changes. Because the queuing now sits outside the block where oKataTbl is loaded, I guard it with mintUpdateType <> 0. I also need to check that this matches the cases where oKataTA actually has an update target. A test should change the tax category and confirm that the JAN rows are resolved using the old category.